Resetting a ColorGrading effect with its Default extension does not reset the curves cleanly. Every other setting is reset by assigning its value, but the eight curve settings (master, red, green, blue and the four hue/sat/lum curves) get brand-new parameter objects. Anything that already holds the old parameter objects can go out of sync with the effect, and any override flag set on a curve is probably lost. Resetting should keep the effect's existing curve parameters and only give them fresh identity or neutral curves. Resetting one profile must still leave any profile that shares a curve with it untouched.

Right now the ColorGrading overload of Default assigns scalar and vector settings such as gamma and gain through their .value. For the curves it does something different. It assigns new SplineParameter instances to masterCurve, redCurve, greenCurve, blueCurve, hueVsHueCurve, hueVsSatCurve, satVsSatCurve and lumVsSatCurve, each built with a fresh Spline. The copy routine higher up only copies curves via .value. Its comment even admits that the two paths touch different levels of the object graph.

Swapping out the parameter object itself is the likely cause of the trouble. Effect settings in this post-processing stack are probably gathered into a parameter collection when the effect is enabled. That collection drives blending and override handling. If so, a new SplineParameter assigned to the field is no longer the instance that collection refers to, so the volume system keeps working with the stale one. A freshly constructed SplineParameter also starts with its own default override state, so a curve the user had marked as overridden quietly stops being overridden after a reset. I haven't confirmed exactly how the collection is built, so this needs a look, but either effect alone is reason enough to stop replacing the objects.

The comment explains why the objects were replaced: sharing. The copy routine does dest.masterCurve.value = source.masterCurve.value, so after a copy two profiles hold the same Spline by reference. If Default edited that Spline in place, for example by rewriting its AnimationCurve keys, resetting one profile would also reset the other. Assigning a newly constructed Spline to .value avoids that just as well. The sharing is broken at the Spline level, and the SplineParameter object, with whatever state it carries, stays put. This also puts the reset at the same level as the copy, which is what the rewritten comments in both places will say.

The curve contents themselves do not change. The four channel curves still get two keyframes from (0,0) to (1,1) with in and out tangents of 1, a zero value of 0f, loop false and range (0,1), which together form an identity curve. hueVsHueCurve and hueVsSatCurve still get an empty AnimationCurve with zero value 0.5f and loop true, because hue wraps around. satVsSatCurve and lumVsSatCurve keep the same empty curve and 0.5f but with loop false. I am not touching the other resets in this method or the other effect overloads such as Bloom. Nothing outside this method needs to change, and callers keep using Default as before.

One edge case is a curve field that is null on some deserialized profile. Assigning through .value would throw where the old code would have silently created a parameter. Since other fields like gamma are already reset through .value without a null guard, I'm treating the parameters as always present, consistent with the rest of the method.

A test should take a ColorGrading instance, keep references to its curve parameters, set overrideState on one of them, call Default, and check three things. First, each field still points to the same SplineParameter instance. Second, the override state survives. Third, the master curve evaluates to its input at a few points between 0 and 1. A second test should copy curves from profile A to profile B, reset B, and check that A's Spline instances and keyframes are unchanged while B's .value is now a different Spline object.